Translation requests in the MTEngine code break or come back garbled when the source text contains characters such as &, =, +, spaces or non-ASCII letters. Those characters need to reach the translation service intact. The code that reads the response should also stop leaving connections open.

Both places that build the form body drop the raw `text` straight into "lp={0}_{1}&trtext={2}" via string.Format. Any & or = in the user's text splits it into extra form fields. A + turns into a space, and a literal % or non-ASCII byte may be misread or rejected. Escaping only the text argument with Uri.EscapeDataString fixes this for both call sites. The language codes are presumably plain identifiers and stay as they are. I prefer EscapeDataString over EscapeUriString because the latter leaves & and = alone. I'm not adding HttpUtility because that pulls in System.Web. Very long inputs could hit EscapeDataString's length limit on older frameworks; that is worth a look.

Separately, one method gets the WebResponse, its stream and a StreamReader and never disposes any of them. Repeated calls can exhaust the connection pool. Wrapping all three in using blocks inside the existing try releases them even when ReadToEnd throws. Tests should send text containing "a&b=c+d é" and check that the service receives it unchanged.